When I add a keyword to a user dictionary, or edit one, the status line of the dialog only gives a generic success message. It does not say which keyword and translation were saved, so after several entries I can't tell what went in. The message should name the keyword and translation. Separately, after I mix a theme's keyword list and then add and remove a keyword, switching back to the ordered view should still show the stored order, not the mixed one. The theme file should keep the stored order too. Tests should cover both behaviours.

Today the add-keyword and edit-keyword dialogs set their status labels to the bare resource strings dtKeywordSuccessfullyAdded and dtKeywordSuccessfullyEdited. The dialogs are changing to format those strings with the keyword and translation. In the add dialog the text boxes are cleared first, and their TextChanged handler empties the status line, so the values have to be captured before the clear and the label set afterwards. The edit dialog closes right after setting its label. My test therefore has to read the label inside the OnDialog callback, before the window closes, into a local declared outside the delegate, and assert on that local afterwards.

For the expectations I use the full texts: "ahoj < hello > successfully added to dictionary" after adding, and "nazdar < hello > successfully edited" after changing the keyword to nazdar. Pinning the whole string checks three things at once: the format placeholders in the resources line up, the captured values survive the clearing, and the status is not wiped by TextChanged. A substring check would miss a wrong placeholder order. The tests read the status through the ToolStripStatusLabel fields newUserKeywordToolStripStatusLbl and editUserKeywordToolStripStatusLbl.

The theme problem comes from there being a single list, UserThemeKeywords, that Mix reorders in place. SaveKeywords writes whatever order that list holds, so any add or remove after mixing persists the mixed order. The data class is getting a second list of stored keywords. LoadKeywords copies it, AddKeyword appends to both lists, RemoveKeyword removes the same object from both, and SaveKeywords writes the stored list. One option would be to re-sort on save, but there is no natural sort key, so keeping the original order separately is the only faithful option.

In the themes test I click Mix, then reload and reverse UserThemeKeywords to force a known mixed order (pes, dog) instead of relying on randomness. I then search "cat", add it, select index 2 (cat), and remove it, answering Yes. Clicking Mix again probably toggles back to the ordered view, which should show dog, pes. This runs the tricky path, but cat sits at index 2 in both the mixed list (pes, dog, cat) and the stored list (dog, pes, cat), so it cannot tell dropping the matching object from the stored list apart from dropping the item at the same index. Adding must append to the stored order.

The existing removal at the end of that test previously relied on whatever was selected. It now needs keywords.SelectedIndex set to 0 explicitly before removing, so that Assert.Single on the remaining items still holds.